The About entry that the main window adds to its system menu has no test. If its handling breaks, choosing About from the window's system menu would silently stop showing the about box, and nothing would catch it. A test should confirm that choosing it opens the about dialog.

The main form, formMain, probably handles WM_SYSCOMMAND (0x0112) in an overridden WndProc and opens formAbout when the command id matches its own menu item. Other tests in this class check what the form does, but this path is reached only through a Windows message, so a click-driven test cannot reach it. I will build the message with Message.Create, using the form's handle, 0x0112 and wParam 51. I still need to check that 51 matches the id the form uses. Since WndProc is protected, I will call it through reflection with the Any binding flags.

The about box is modal, so I reuse the existing Answer helper, passing null to just dismiss it and a list to record what appears. The test then asserts that exactly one dialog was seen, with the text "TPL2TGA.formAbout: TPL2TGA". That pins down both the form type and its title. It runs on the UI thread like the other tests and closes the form at the end. No production code needs to change.